When an SVG containing an elliptical arc (different x and y radii) is inserted, the resulting curve drifts off the ellipse. The arc should stay on its ellipse between the given endpoints so that imported drawings keep their shape.

Right now `BuildTransformToCanonicalEllipse` maps the start point and the endpoint into the ellipse's canonical frame. The code then takes the polar angle of each mapped point directly. In that frame the ellipse is still axis-aligned with semi-axes a and b, not a unit circle. For a ≠ b, the polar angle of a point is not the ellipse parameter, so `start1` and `end1` are wrong. The approximation built from them bends away from the true arc. The fix is to divide the canonical x by `a` and the canonical y by `b` before taking the angle. That gives the parameter t for which the point is (a cos t, b sin t). Changing the transform itself is riskier, since other callers may rely on it; that still needs a look.

For circles (a = b) the result is unchanged. The early return for degenerate sizes still guards the divisions. The angular midpoint used to split a large arc is presumably computed from these same two angles, so the split now happens at the parameter midpoint.

A test should read an SVG arc on a 100×50 ellipse running from parameter 0.3 to 1.2. It should check that the Bézier midpoint lies within a small tolerance of the ellipse point at parameter 0.75.